The shuffle helper in the Memory class uses meaningless counter names (count2, count3), so its partial Fisher-Yates loop is hard to follow. Two removal helpers also write their result back into the parameter before returning it, which suggests the caller's array changes when it does not. I want this cleaned up for readability, with no change in behaviour.

The shuffle method copies arr.Length into count2 and counts picks in count3. Each pass it draws randomPos from the first count2 - count3 slots, puts that element into result, and moves the last candidate into the emptied slot. It loops until count3 reaches count2. The logic is correct, but the names hide the meaning. I'll rename them to total and picked, which matches the existing comment about the first `left` unpicked slots. The separate count variable goes up alongside picked and seems unused here, though I still need to check that before removing it. I'll leave it, and the element-moving logic, untouched.

In the two removal helpers, assigning sourceList.ToArray() to sourceArr and mainList.ToArray() to mainArr only rebinds the local parameter, so the caller never sees it. Returning ToArray() directly reads more honestly and behaves the same. A test should check that the shuffle output is a permutation of the input, including for a single-element array, and that the removal helpers return the same arrays as before.